POST request bodies containing non-ASCII text (player names, chat, localized strings) arrive at the server corrupted, with those characters turned into '?'. Also, a failed request that got no response reports a misleading status. Bodies should keep their content intact, and no-response failures should be clearly recognizable to callers.

Right now POST turns the body string into bytes with Encoding.ASCII, so any character outside ASCII silently becomes '?' before it is sent. Nothing after that can recover the original text. Switching to Encoding.UTF8 keeps everything intact and is byte-for-byte identical for pure-ASCII bodies, so existing traffic doesn't change. I should check whether callers pass a Content-Type header with a charset and that the server decodes UTF-8.

In the error branch of WaitForRequest, the callback always receives GetStatus(www). When the request failed with no response at all (for example the connection dropped or the host was unreachable), there is no "STATUS" entry in responseHeaders, so that status is probably meaningless. I'll check for the header first and report HttpStatusCode.ExpectationFailed (417) when it is missing, since callers probably already treat that code as a receive failure. Real HTTP errors still pass through their own status. Tests should cover three things: a body with non-ASCII characters round-trips as UTF-8, an error with a STATUS header keeps that status, and an error with no response reports 417.